The log monitoring panels name the same concepts differently. The directory field is LDAP in one place and AD in another, the host identifier is HostID or HostId, the connection-mode field is CnxState, AgentMode or LogMode, and the comparison operators come in mixed spellings. The shared field and comparison enums are being settled on one set of names, and the software log panel must follow them so the plugin builds again. Column headers, the enum-valued filter fields and the "filter on selected tree node" behaviour must stay exactly as they are for users.

The software log panel sets its column headers in its load routine. Each header comes from FilterTest.MonitoringLabels with an ESoftwareInfo member. The panel then registers the enum-valued filter fields in _enumFieldInfos: the connection-mode field maps to ECnxStates and Type maps to ELogSender. When the user filters on a node in the tree, it adds one filter item. A server matches HostName exactly, a container matches the directory field by containment, and any other object matches the directory field exactly. The panel still refers to ESoftwareInfo.LDAP, HostID and CnxState, and to EComparison.IsEqual and Contains. Those names no longer fit the vocabulary the other panels are moving to.

The cause is naming drift across the log-type enums. The device panel already uses AD, HostId and LogMode, with EQUALS and CONTAINS comparisons, while the network panel already uses AD and HostId but still has AgentMode, Different and Contained. The system panel is being brought into line in the same pass. Once the shared enums carry only the settled names, this file stops compiling until every use is renamed. The mapping is one to one: LDAP becomes AD, HostID becomes HostId, CnxState becomes LogMode, IsEqual becomes EQUALS, and Contains becomes LIKE. Containment is exactly what the container branch wants, because everything under the container then matches.

I could keep the old members as aliases with duplicate values. I am not doing that. It would leave two names for each concept and keep the drift going. It would also make FillComboBox, which walks typeof(ESoftwareInfo), risk listing duplicate entries in the filter field list. A straight rename keeps one spelling everywhere. The Messages.GetString calls also change. They currently pass the flag by the named argument allowEmbdedResource. I switch them to a plain positional true, so the call no longer depends on that parameter's exact spelling, which probably changes or is unstable across the shared code. The strings looked up and the flag's value stay the same.

Edge cases need care. The header for the agent-mode column must still read the same, so MonitoringLabels has to key its text on LogMode now. The enum-field registration must move to LogMode too; otherwise the filter editor falls back to free text for that field. Whether saved filters or layouts store ESoftwareInfo or EComparison members by name still needs a look. If they do, filters saved under LDAP, CnxState or Contains may fail to parse after the rename and would need a mapping. The inline comments here still mention CnxState, LDAP and Contains. They still describe the behaviour correctly but now use the old names.

Other code has to move with this. The system, network and device panels get the same treatment. FilterTest.MonitoringLabels and whatever turns ESoftwareInfo fields and EComparison values into query terms must accept the new names. This matters most for LIKE, which must still mean containment and not an exact match. The device panel used a CONTAINS comparison; what it becomes also needs checking against the final EComparison members.

A test should confirm that each software column header text is unchanged after the rename. It should check that LogMode is registered as ECnxStates and Type as ELogSender in _enumFieldInfos. Filtering on a server node should yield one HostName EQUALS item, a container node an AD LIKE item, and a plain object an AD EQUALS item. When filters already exist, the already-filtered warning should still be logged. The filter field combo box should list each ESoftwareInfo member once under its new name.